When the QA Coordinator screen is opened again, the active QA list does not always show the same columns. The org structure column sometimes appears when the lists are not filtered by org structure. The visible column set and order should be the same on every open.

When ugActiveQAList gets its data source, the column-layout code runs. If the band has an ORG_STRUCTURE column, that code moves it to VisiblePosition 2, but it never decides whether the column should be hidden. Whether it shows is probably left to the form's Load handler, which reads m_bFilterByOrgStructure. Load may run before this binding, and in that case the freshly bound ORG_STRUCTURE column comes back visible no matter what the filter setting is. The grid then looks different from one open to the next.

I set Hidden = !m_bFilterByOrgStructure right where the position is set. The binding step then settles the column's visibility every time, and the order of Load and binding no longer matters. The other spots that touch this column still need a look so they don't contradict it. The test should open the coordinator several times and check that the visible headers are identical on each open and start with "Name, Date Run, # Studies".